The breeder script no longer builds. It still refers to breeder states such as MOVE, WAIT, END, IDLE and NONE. The shared state enum now uses None, MoveToGet, Get, MoveToPut and Put, and it has no idle state at all. The breeder behaviour is also incomplete. Once a breeder stops at a waypoint, nothing sends it on to the next one. The chicken it should hold while stopped is never shown or hidden. StartMove is private, so a scene-level manager cannot start breeders on a waypoint root. The breeders need to compile again and to walk, pick up and carry along their route.

Today the breeder's Update drives only the moving state. It walks to moveRoot's children one by one. Past the last child it sets the state field straight to END, refreshes the indicator points through BreederMgr, and keeps its current destination. ArriveNav stops in place, advances curIndex, and sets the field to WAIT or END. SwitchState handles NONE, IDLE, MOVE, WAIT and END. StartMove guards against a null moveRoot and is private.

The enum now reads None, MoveToGet, Get, MoveToPut, Put, so every one of those old names fails to resolve. The mapping follows the meaning. MOVE becomes MoveToGet, WAIT becomes Get, END becomes MoveToPut, and NONE becomes None. The enum has no IDLE equivalent, and SwitchState's idle branch (disable, reset, re-enable the agent) is still wanted. So Idle has to be appended to BreederState rather than the branch being dropped. Put stays unused here for now. I also update the comments that name the states so they don't mislead.

The missing piece of behaviour is leaving a stop. Nothing ever moves the breeder out of the waiting state, so it parks at the first waypoint forever. I want an animation event at the end of the stop to resume walking. I can't reuse SwitchState(MoveToGet) for this, because that branch resets curIndex to 0 and would restart the route from the first child. Instead the handler sets the field to MoveToGet and takes navTarget from moveRoot.GetChild(curIndex). It clears isStopped and sets the destination. ArriveNav has already advanced curIndex and only picks Get while the index is below childCount, so GetChild is in range there. I gate the handler on state == Get, so a stray event fired in any other state does nothing.

One edge needs a look. SwitchState(Get) disables the NavMeshAgent and resets its path. ArriveNav, by contrast, assigns the field directly, so that path probably leaves the agent enabled and only stopped. If a breeder ever enters Get through SwitchState, SetDestination on a disabled agent would fail, and that route into Get needs checking.

The carried chicken is a child named "chickenRoot". I cache it once with transform.Find next to stopDis. A second animation event handler sets it active exactly when the state is Get. It shows while the breeder stands at a waypoint and hides otherwise. If a breeder prefab lacks that child, Find returns null and the handler would throw, so the prefabs need checking. The handlers are bound to animation events by string key, so the clip's event names must match the new handler names. They probably also need adding to the registration block where the existing keys are set up. StartMove becomes public so the new manager can call SetMoveRoot and then StartMove on each breeder beneath it. The null-root guard stays as it is.

A test should first confirm that the script compiles against the current enum. With no root, StartMove must change nothing. With a root, it must enter MoveToGet at child 0. The resume handler must do nothing outside Get. Inside Get it must head for child curIndex without resetting the index. The chicken must be visible only in Get. Reaching the last child must set MoveToPut and hide the indicator points.